When a channel's sample rate is below twice the maximum frequency range, the computed averaging factor becomes zero. That gives zero time steps and infinite or undefined frequency steps, which breaks the analysis. Such low-rate channels should instead be processed without any averaging.

Right now m_movingAvg[i] is computed as (int)(sr / (MaxFreqRangeHz * 2)). For 256 Hz against 30 Hz this gives 4, as the comment says. The cast truncates, though. Whenever sr is below MaxFreqRangeHz * 2 the quotient is under 1, so the factor becomes 0. Then m_timeSteps[i] is 0 / sr, which is zero. m_freqSteps[i] divides sr by NumberOfPointsInFFT * 0 in floating point, which yields infinity, or NaN if sr is also zero. Any averaging loop that uses this factor probably misbehaves too.

An averaging factor of 1 means "take samples as they are," and that is the natural reading for a rate that is already low. So I clamp the value with Math.Max(1, …) rather than rejecting the channel or switching to rounding. Rounding would alter the established results for normal rates. I'll note the behaviour in the comment. A test should check that a rate below twice the max frequency produces a factor of 1, a time step of 1/sr, and a frequency step of sr / NumberOfPointsInFFT. It should also check that 256 Hz still produces 4.